The work-creation result and the deleted-work record use vague field names. Title, Adjusted, OriginalPath, Code and DeletedAt do not say what they refer to, and DeletedAt does not say that it holds UTC. Callers and anyone reading the serialized trash record have to guess. Please rename them so each says it concerns the work and that the deletion time is UTC.

Creating a work builds a LibraryCreateResult. It already has qualified names such as ProjectTitle, ExperimentTitle and WorkCode, yet it reports the work's own title as plain Title and whether sanitizing changed it as Adjusted. Deleting a work writes a DeletedWorkInfo to the info file through DeletedWorkJsonContext before the folder moves to the trash. Its fields OriginalPath, Code, Title and DeletedAt are unqualified, and DeletedAt gets now().ToUniversalTime() without the name saying so. I am renaming Title to WorkTitle, Adjusted to WorkTitleAdjusted, OriginalPath to OriginalFolder, Code to WorkCode, Title to WorkTitle and DeletedAt to DeletedAtUtc. That matches the record's existing ExperimentCode and ProjectCode and the result's WorkCode. The values themselves do not change.

The record declarations live elsewhere and must be renamed too, along with every consumer: UI bindings, the restore path that reads the info file, and tests. The risky part is serialization. DeletedWorkInfo is stored as JSON, so property names in the file probably change unless the attributes pin them. Trash entries written before this change may then fail to read back OriginalFolder or DeletedAtUtc on restore. I need to check whether SchemaVersion 1 still fits or whether reading needs tolerance for the old names. A test should round-trip a DeletedWorkInfo and check that a freshly created work reports WorkTitleAdjusted correctly for a title that needs sanitizing.